When attachments carry numbered copy suffixes like "photo(10)", the mail sender stops recognising them as copies of the same base name. It also miscounts them, because only single-digit suffixes work. Suffixes of any length should be handled, and names with non-numeric parentheses such as "a(best)" must not crash the count.

Right now, when an attachment's NameWithoutExtension ends in ")", the base name comes from chopping off exactly three characters. That only matches "(2)"-style suffixes. With "(10)", the leftover keeps the "(" and never equals filename. getPhotoCount has the same limit: it reads the single character before the closing ")" and hands it to Convert.ToInt32. So "(10)" yields 0, and something like "a(best)" throws. I'll cut at the last "(" instead, so the base name is everything before it whatever the digit count.

For the count, I read the text between the last "(" and the final ")". int.TryParse turns anything non-numeric into 0 rather than an exception. If there is no "(" at all, LastIndexOf returns -1. Math.Max clamps that to an empty base name, and in getPhotoCount the start becomes 0, so the whole name minus the ")" is parsed and falls back to 0. Tests should cover "x(2)", "x(10)", "x(best)" and "x)" for both base-name matching and the count.